In PlayerAnimator's setup of the body-part animators, the per-slot animator controllers are read into a local variable named `apa`. That name says nothing, so anyone reading the long run of AddPart calls has to go back and work out what it holds. Other spots in the codebase have the same problem with generic names like `list` and `item`. We want this local to have a descriptive name so the part-building sequence reads clearly. Behaviour must not change in any way: the same parts, in the same order, with the same arguments.

Today the method clears playerAnimatorMasks and then loads Data.PlayerDatum.Instance.Animators into a local called `apa`. After that it builds every part with AddPart. The skin, legs and feet "back" parts use LegsB. The skin and torso back parts use TorsoB. Head, face accessory and head accessory use Head. Skin, legs and feet use Legs. Skin and torso use Torso. The flipped head and face accessory also use Head, with the "_f" suffix. A comment says "Order is Important", so the order of these calls matters.

There is no functional problem. The issue is readability. `apa` is probably a shortened form of something, but it is unclear what, and it reads like a typo next to the descriptive property names it points at, such as `apa.LegsB` and `apa.Head`. The same cleanup is happening elsewhere in the codebase. The stat-effect code is dropping `list` and `item` for `powerups`, `statEffects` and `statEffect`. So the aim is consistent, intention-revealing local names.

I'm naming it `animators`, because that is exactly the property it holds. Reading `animators.Torso` then tells you what gets passed to AddPart. I thought about dropping the local and writing Data.PlayerDatum.Instance.Animators inline at every call. There are many calls, so that would make each line much longer and repeat the singleton lookup each time. Keeping one local with a better name is the smallest readable fix. I'm not adding a field or changing what AddPart takes, since that would be more than a rename.

Edge cases here are only about getting the rename exactly right. Every use of `apa` has to become `animators`, and each call has to keep its original property. LegsB goes with the legs_b and feet_b parts, TorsoB with torso_b, Legs and Torso with the front parts, and Head with the head, accessories and flipped parts. The string arguments "legs_b", "feet_b", "torso_b", "head_f", "face_accessory_f" and "_f" stay as they are. The skin parts still pass Data.ApparelSlot.skin.ToString(). The order of the calls must not change. I also need to check that the name `animators` doesn't shadow an existing field or local in this class. If there were a member with that name, the local would quietly hide it in this method. That still needs a look before I commit to the name.

Nothing outside this method depends on a method-local name, so no callers need changes. The paired edits in the stat-effect files are separate renames of the same kind and don't touch this one. I'll leave the long AddPart lines alone, apart from them growing slightly from the longer name.

For testing, no new behaviour exists, so the goal is to confirm nothing changed. The project should compile cleanly. Loading a player should give the same animator assignments as before. Each part field, from SkinLegsBAnimator through FaceAccessoryFAnimator, should end up with the same controller it had, and the head/head_f mask pairing on playerAnimatorMasks should still happen. A quick check in the editor that legs, torso, head and the flipped parts all animate correctly would catch any mix-up of which property goes where.